The sensor view's code-behind is hard to follow. The field that tracks the card being dragged is called `ultUE`. The card it swaps with is called `Lowerck`. A screen coordinate is called `menuscreen`, and the ECG address string is called `ececAddress`. Enum and model types are written with long namespace qualifiers even though the namespace is already imported, and there is a redundant cast as well. I want this code, and the nearby views, to read clearly, with names that say what each value is and no qualifiers that add nothing. Behaviour must not change.

In this view, mouse-down on a card stores `e.Source` in `ultUE`, captures the mouse, dims the other cards through `SetOpacity` and opens a floating popup. The move handler clamps that popup inside the screen rectangle of `ItemsControlCard`, which it reads into `menuscreen`. Mouse-up releases the capture and clears `ultUE`. It then finds the card at `upRow`/`upColumn` on the current channel, named `Lowerck`, and swaps the ECG name, type and address between that card and the one being dropped. The address-list method builds a "|"-prefixed string in `ececAddress`. If any entry repeats, it replaces the string with the sequence 0 to `EcgNumber - 1`.

Nothing here is broken. The problem is that these names hide what the values mean. `ultUE` is the element being dragged, so I'll call it `draggedElement`. `menuscreen` is a screen position in both the move handler and `CreatePopup`, so `screenPosition` fits in both places. The two locals sit in separate methods and cannot clash. `Lowerck` is the sensor at the drop slot, so I'll call it `dropSensor`. `ececAddress` is a misspelling of `ecgAddress`. The comments that mention `ultUE` need updating so they don't point at a name that no longer exists.

The other kind of noise is qualification. `DaliGatewayConfiguration.Enums.ChannelNumberEnum`, `Enums.SensorTypeEnum`, `Enums.SensorStatusEnum`, `Enums.DeviceStaticType` and `Models.Model.EtsEcgModel` are written out in full. The file already uses `DeviceStaticType.Sensor` unqualified elsewhere, so the Enums namespace is probably imported already. I still need to confirm that `DaliGatewayConfiguration.Models.Model` is imported here before I shorten `EtsEcgModel`. I also need to check that no other imported namespace declares a type with the same short name, because a clash would turn a harmless shortening into an ambiguity error. The `(byte)(100)` cast in `Color.FromArgb` can go: the constant 100 fits in a byte, so it converts implicitly. I considered leaving the qualifiers and renaming only the fields. But the qualifiers make the card-building loop much harder to scan, and shortening them carries no risk once the usings are confirmed.

I'm keeping the same cleanup in the neighbouring views. There I drop unused usings, shorten `CommonCacheMethod` and `ChannelNumberEnum` calls, and rename `deviceCla` and `extViewModel` to names that describe them. I shorten `System.IO.Compression.ZipFile` and `UIElement.MouseWheelEvent`, and I stop allocating a dictionary that every branch then overwrites. Before removing each using, I'll check it is really unused, so that an extension method or XAML-side reference isn't lost.

The edge cases are about keeping behaviour identical. All renamed fields and locals are private. I'm leaving event handler names alone, so the XAML bindings are untouched, but I'll still search the XAML for any reference to the old names. The drag logic must keep its order exactly: the null guard at the top of mouse-up comes first, then the capture is released, then the field is cleared, then the swap happens. The ECG string must still begin with a "|", because the duplicate check relies on the leading empty element appearing only once.

For tests, the build must compile cleanly with no new ambiguity errors. A check on the address-map routine should confirm that distinct mappings give the same "|a|b|c" string as before, and that a repeated address falls back to the identity sequence. Dragging one card onto another should still swap only the ECG name, type and address, leaving `No`, position and device fields with their slots.